When the compiler receives a connector project from the designer, it unpacks the gzipped XML and reads it back with a NetDataContractSerializer that creates whatever type the XML names. It should only accept the types a connector project actually contains, and reject anything else with a clear error. It must still accept projects from a designer whose assembly versions differ from the server's.

Today the request handler wraps the stream in a GZipStream and an XmlReader, then calls ReadObject on a plain NetDataContractSerializer. It casts the result to ConnectorProject. That serializer resolves every type name written in the XML, so the cast happens only after arbitrary objects have already been built. I can't switch to DataContractSerializer with known types, because the designer already sends NetDataContractSerializer XML and the format has to stay. Instead I'll set the serializer's Binder to a small private SerializationBinder, ConnectorProjectBinder. It holds a fixed list: ConnectorProject, SourceFile, AssemblyReference, List<ISourceFile> and List<AssemblyReference>. BindToType returns the matching type, and anything else throws a SerializationException that names the offending type.

The awkward case is the generic lists. Their full names embed assembly-qualified type arguments, including a Version. The designer and server builds may not agree on that version, so I compare names after stripping ", Version=…" up to the closing bracket. That also drops culture and public key token, which is acceptable here. The binder matches on type name and ignores assemblyName. Tests should check three things: a normal project still round-trips, a project whose generic arguments carry a different version still binds, and XML naming any type outside the list fails with a SerializationException.